For XFS volumes, the reported file system version string is not human-readable, and the partition label keeps trailing null characters from the fixed-size superblock name field. Users should see a meaningful version and a clean label with no embedded nulls.

The version property currently returns `superBlock.FileSystemVersion.ToString()`. That is probably the raw version field from the superblock, so it prints a bare number or flags value and not a meaningful version. I plan to have the superblock expose a parsed form, `ParsedFileSystemVersion`, and call `ToString()` on that. The parsing belongs in the superblock class, which is another file I need to update. It should interpret the version bits there, not in this property.

For the label, `Encoding.GetString(Superblock.FileSystemName)` decodes the whole fixed-width name buffer, so a short name carries trailing '\0' characters into `PartitionLabel`. Trimming them with `TrimEnd('\0')` is enough, because only trailing padding matters. An all-null name should become an empty string. Tests should check that a padded name yields the bare label and that a known version value maps to its parsed string.